Online matches do not behave as online matches. The multiplayer menu marks the game with one pair of type and mode values, while the gameplay code that should react to a networked match (tile ownership, sending hero damage and animations over the network, coin ownership, premium bomb spawning, after-match level counting) checks for values with different names. Those checks probably never match, so the multiplayer-only behaviour may not run. Every place that starts, joins or completes a multiplayer or multiplayer-AI match should set the same multiplayer type and mode that the gameplay code tests for.

The menu controller sets CurrentGameType to GameType.Versus and CurrentGameMode to GameMode.Online when it opens, when a skill quick-match starts, and in RoomComplete. The multiplayer-AI path sets GameType.Campaign with GameMode.Online and raises IsMultiplayerAIMatch. Elsewhere, the code that guards networked behaviour compares against a scatter of other names: Online, Network, Battle, Remote_2P, MULTIPLAYER, MultiplayerParty for the type, and Player2AI, Adventure, RealTimeStrategy, COOPERATIVE for the mode. The writer and the readers never use the same name, so checks such as the RPC damage call in OliverRifle or the owner-only coin generation in HeroGeneratorTowerController likely never fire in a real match.

I am settling on one name per enum, GameType.Multiplayer and GameMode.Multiplayer, with Campaign for single-player. The other approach the code points to is keeping Versus and Online and pointing every reader at them. But the readers are spread across many files, and "multiplayer" is the concept nearly all of them express, so one plainly named value is easier to keep consistent. In this file I only swap the values at the four assignment sites. IsMultiplayerAIMatch stays as it is. The AI match keeps type Campaign and moves its mode to Multiplayer. That matters: Tile's ownership check still covers AI matches through the IsMultiplayerAIMatch flag. Code that tests only the mode, such as the EnemyLeft/EnemyRight choice, will now treat AI matches as multiplayer. I should confirm that this is what the AI scene expects.

The readers in the other scripts must move to the same members. The enum definitions need a look so that Multiplayer and Campaign exist there and the obsolete members are gone. This catches any leftover reference at compile time. A test should enter the menu, start a quick match, and fire RoomComplete. Each time it should assert that type and mode are both Multiplayer. It should also assert that the AI path yields type Campaign, mode Multiplayer and the flag set. Leaving a match should restore the Campaign values.